Party discounts are stored in the wrong place. When a party is created or edited, the discount goes to the year's transaction row, but the purchase and sale screens read the discount from the party master record, where their value lists also put it. Parties therefore show the wrong discount or none at all. Each party's discount should be saved on its master record, whether it is new or edited. Separately, creating a new batch fails at the insert and should work again, so that stock entry is not blocked.

Today NewParty handles two cases. With FlgParty 0 it updates fmaster using the caller's SET list. It then updates fmtran for the year, and that second update sets discntper=@disc. With any other flag it inserts into fmaster, using one of two column lists chosen by SqlValueCount(data). The 12-value list includes discntper after telno. The other list omits it. It then inserts the fmtran row with discntper=@disc appended. So the Disc argument only ever reaches fmtran. The only way a discount reaches fmaster is when a screen happens to put it in its own value list. The summary comment repeats the same mistake by calling it fmtran.discntper.

The cause is simply that @disc is bound to the wrong table. The screens treat fmaster.discntper as the party's discount, so that is where Disc belongs. I also want to stop writing it to fmtran. Otherwise two copies will drift apart, and whatever still reads the fmtran column will see stale data.

For the update path, I could splice ",discntper=@disc" into the fmaster SET list. But some screens' data lists probably already contain discntper, and SQL Server rejects a column assigned twice in one SET. A second statement in the same command avoids that. It runs "update fmaster set discntper=@disc" with the same fn_sysid and brnid filter, so Disc wins regardless of what the data list held. The fmtran update then loses its discntper clause and keeps updt=getdate().

For the insert path, the two column lists can no longer share a single template. In the 12-value case, the discount already sits in data after telno, so I keep that order and leave @disc unused, because adding it would name the column twice. In the 11-value case, I append discntper after brnid and put @disc right after data in the values. Two explicit command texts read more clearly than one string with a ternary. The fmtran insert drops both discntper and @disc. The scope_identity handling and the reuse of @fnsysid stay as they are. I should confirm that @disc is still added to cmd.Parameters before these branches, because every path except the 12-value insert now depends on it.

NewBatch appends ",usrdt" to the batchinfo column list and getdate() to the values. I believe that is what makes the batch insert fail: batchinfo probably does not have that column, or the caller's parts[0] and parts[1] already account for it. This still needs a check against the table and the callers. Once it is confirmed, I drop both so the insert uses only what the caller supplies plus @sysprd. The scope_identity read into GId is unchanged.

Tests should cover several cases. Editing a party with FlgParty 0 should leave fmaster.discntper equal to Disc, even when data also sets discntper to a different value, and fmtran's discount should stay untouched. A new party built from an 11-value list should get Disc in fmaster. A new party built from a 12-value list should get the discount from its list. Neither insert should write discntper into fmtran. A duplicate name and town should still return "Party Name Already Exists". NewBatch should insert a row and return a numeric id.